The compiler warns about unused local variables in ModeUIcontroller. In StartQuestGame, the `tempname` string is set in each mode case but never read. In ShowDailyTask, the `UnlockNumber` counter is incremented but never used. These leftovers clutter the code and bury real warnings, so they should go without any change in behaviour.

StartQuestGame decodes the quest index the same way randomOneGame does. The mode is index / 5 and the level is index % 5. The switch sets `gm` to TAKEOUT, EXPRESS or UBER, and it also sets `tempname` to a display string such as "Meal Delivery". Nothing after the switch reads `tempname`, so it is dead state. ShowDailyTask declares `UnlockNumber` and increments it inside the loop over the first eight `gamemodeinf` entries when a task slot is set up. It is never read afterwards either.

I could make the names or the count do something, for example show the mode name in a label. No caller or UI element asks for that, so I'll just delete the two variables and their assignments. The switch, `gm`, `currenttask` and the label and energy setup in the loop keep working exactly as before. A test only needs to confirm that both methods still pick the same mode and fill the same daily-task UI, and that the build has no unused-variable warnings for these two.